Scrolling and repainting the image viewer slowly leak unmanaged resources. Each scroll-into-view call leaves a temporary control behind, and each paint leaves a transform matrix behind. Over a long session this can exhaust GDI and window handles and destabilize the app.

To scroll to a position, the scroll method creates a dummy control, adds it, calls ScrollControlIntoView, then removes it and nulls the reference. Removing a control from Controls does not dispose it, so any window handle it created stays alive until collection, and the same happens on every scroll. OnPaint builds a new Matrix from AutoScrollPosition on every paint and never disposes it. Matrix wraps a native GDI+ object, so painting is the worst case because it runs so often. The same cleanup is going into the other drawing code, covering pens, brushes, Graphics objects, replaced PictureBox images and the texture loader.

The fix is to dispose the dummy right after Controls.Remove, and to dispose the matrix right after assigning it to e.Graphics.Transform. Disposing before DrawImage works only because setting Transform probably copies the matrix, so I still need to confirm that. A using block would do the same job, but explicit Dispose calls match the style in most of the sibling files. A test could scroll and repaint many times and check that the process's handle count stays flat.